The WindowsSendMessage helper exposes its raw Win32 plumbing publicly: the WM_COPYDATA message ID, the COPYDATASTRUCT layout and the SendMessage P/Invoke. Callers should only reach the documented send-data wrapper, so the low-level interop details can't be misused or depended upon from outside.

WindowsSendMessage is a static class that publishes the WM_COPYDATA constant, the sequential-layout COPYDATASTRUCT and an extern SendMessage taking that struct by ref. All of these are implementation details of the wrapper documented as "sends data to hWnd as WM_COPYDATA with flag as its dwData". Leaving them public invites callers to build the struct by hand and skip that wrapper. I'll make all three private. The public wrapper probably can't take or return COPYDATASTRUCT in its signature, because a public member can't expose a private type, so I should check that. FindWindow and the Messages enum stay public; callers probably need them to find a target and pick a flag.

Before narrowing access, I need to search the project for outside uses of these three members. Any such use has to switch to the wrapper, or the build breaks. Going private rather than internal fits here because nothing beyond this class should touch raw interop. That is stricter than the LANGUAGE_COUNT change elsewhere, which only goes to internal. No new test is needed beyond a clean build and an existing send still arriving.